Every transition effect marks its cloned slide frame as a copy and flags the first frame through two ShapeFrame setters with unreadable names, iEiLhnjLl and yY7K0fPVF. That makes effect code hard to read and review. Give these two flag setters descriptive names and update every effect that calls them.

In this effect, ApplyTiming clones the slide into a ShapeFrame and assigns the slide index through EpR9Am1Hy. It then calls iEiLhnjLl(true) to mark the clone as a copy. When GetStartFrameIndex() equals GetTimingFrames(), it calls yY7K0fPVF(true) to flag the first frame. The same two calls recur in many effects: WhiteFade, Echo, Zoom, Orbit, RandomCells, HoldTransitions and others. Readers have to rely on nearby comments to know which call means which flag. I am renaming the two methods on ShapeFrame itself to SetIsCopy and SetIsFirst. I am not adding wrapper methods, because keeping both names would leave two spellings in use across the effects.

This is a pure rename, so behaviour must not change. The first-frame condition stays exactly as each effect has it. HoldTransitions keeps its start+1 check and Echo keeps setting the flag on the end-frame branch. Other ShapeFrame members such as EpR9Am1Hy and ZrggHF33y stay as they are. Every call site must be updated, including effects not yet reviewed, or the build fails. A test should check that the copy and first-frame flags still land on the same frames as before.